The main menu's coroutine names, LoadThat and LoadIt, say nothing about what they load. Anyone reading the menu code has to open each one to learn that one loads the world scene in the background and the other starts a chosen save slot. They should be renamed to describe their purpose, as part of a wider cleanup of vague names across the project, with no change in behaviour.

The menu currently starts LoadThat after writing loadedFromMainMenu and beginning the fade. That coroutine waits a frame, calls LoadSceneAsync on "all_scenes-newer", and holds activation with allowSceneActivation false until canLoad is set. StartGameOne, StartGameTwo and StartGameThree each start LoadIt with slot 1, 2 or 3. LoadIt is guarded by isLoading and records LastSlotPlayed. Neither name tells the reader any of this. I'll rename them LoadWorldScene and LoadSlot, because those are the things they do. Only the names change: the bodies, the parameter gameNum, the isLoading guard and canLoad stay exactly as they are.

The same cleanup renames other vague identifiers elsewhere. ResetThemTings becomes ResetPushState, and the doc comment on CanMove that mentions it changes with it. Locals such as newPosi, posc, doDewIt and mrpRecursive also get clearer names. Both menu coroutines are private IEnumerators started by direct reference, so the compiler catches any missed call site. Still, I should search for string-based StartCoroutine calls or SendMessage uses of the old names, because those would fail silently. There is no logic to test. A manual check should confirm that the menu still fades into the world scene and that each slot button still starts its own slot.